The bug reporter, YYZ import/export and build plugins build all of their file paths through a helper whose name, RalvoVel, says nothing about what it does. Anyone reading the temp-folder, attachment, zip and export code has to look it up to learn that it joins paths and pulls out file names and folders. We want these path operations to go through a helper that is clearly part of the file API, named the same way everywhere. Every path the plugins produce today must stay exactly as it is.

Right now the bug package code calls RalvoVel.Combine for many paths. It builds the AttachedFiles folder under mTempDir and joins each attachment's RalvoVel.GetFileName result onto it. It writes prefabs.txt into mTempDir and puts bugPackage.zip in a second temp folder from BugPkgHelper.MakeTempDir, so the zip is not inside mTempDir. It also builds random folder names under "${temp_directory}", works out the temp .yyp and destination .yyz from RalvoVel.GetFileNameWithoutExtension, copies the layout into ProjectLayout, and writes output.txt and projecttool_output.txt. The label for an attached file also shows RalvoVel.GetFileName of its path. The same helper appears in the bug report code, the YYZ exporter and the Android build code.

Nothing is broken at run time. The problem is the name. RalvoVel is unclear and says nothing about paths or the file API, so readers cannot tell what these calls do without opening the helper. I want every call site to use FileAPIPath, a name that says it is the path helper of the file API, with the same operations: Combine, GetFileName, GetFileNameWithoutExtension and GetDirectoryName.

I could swap in System.IO.Path instead, since the calls have the same shape. I won't, because that could change behaviour in ways that are hard to spot. Several paths are joined while they still hold the literal "${temp_directory}" macro. Only after joining do they go through MacroExpansion.Expand and then FileSystem.PlatformSafePath, and the loop keeps drawing names until DirectoryExists reports DirectoryNotFound. Moving to a helper that matches the file API's own rules keeps that order and those results unchanged. So this is a rename with no change in meaning: same arguments, same order, same surrounding code.

There are edge cases where the new helper must behave exactly like the old one. Combine has to leave the unexpanded "${...}" part alone. The Android build code calls Combine with three parts (sdk, "platform-tools", "adb"), so the helper needs a form that takes several segments. GetFileNameWithoutExtension is called on projToZip.name and ProjectInfo.Current.name, which may or may not end in an extension, and the result gets ".yyp" and ".yyz" added. Whatever it returns for a bare name has to stay the same. GetDirectoryName is fed the entry assembly's Location and the export path given to FileSystem.OpenLocation, so it must handle those full paths as before.

The other files that use the helper have to change with this one: the bug report module (bugreport.json, bugReport.zip, bugReport_noProject.zip, the crash-report project zip), the YYZ exporter (temp path, template folder layout, restoring the project name) and the Android build settings. I still need to search the whole project for any remaining use of the old name, and to check whether the old helper should stay for callers I have not yet moved.

For testing, the first thing to pin down is that the solution builds with no reference to the old name left anywhere. Beyond that, a test should create a bug package with attached files and check that the folder layout and file names are unchanged: AttachedFiles/<name>, prefabs.txt, ProjectLayout, output.txt, projecttool_output.txt and bugPackage.zip outside mTempDir. It should also check that a random temp folder under "${temp_directory}" still expands to a real path. Finally, a YYZ export of a project should still name the temp .yyp and the .yyz after the project or archive's base name.